Show-statement filters only treat size and time bounds as agent-side constraints when the property call comes first. A user writing "500 > responseTime()" gets different handling than "responseTime() < 500". Bounds written number-first should filter exactly like their mirror. The response-type filter should also accept any case, so 'fault' matches like 'Fault'.

Right now `BinaryOpValue` switches on the token's operator and, for LT/LE and GT/GE, checks only whether arg1 is `responseTime()`, `requestSize()` or `responseSize()`. Only then does it record a `NumericRelation` and fold the comparison to "true()". The comment states it plainly: 500 > responseTime() stays in the remainder. So the same bound, written number-first, is not turned into a constraint for the agent. I normalize up front instead of duplicating every case. When arg2 is one of the three property calls, I swap the arguments and map the operator to its mirror: LT with GT, LE with GE, EQ with itself. I keep the result in a local `op` and switch on that. The inclusive flag must then read `op == Operator.LE` (and GE in the minimum branch), not the token's type, or a mirrored LE would lose its inclusiveness. Operators outside the table, such as AND, are left alone.

In the test, I use a lowercase 'fault' in the response-type filter. It must still yield "ap:equals" and one result. I also add "100000 < responseTime()". Read as responseTime() > 100000, it should match none of the quick echo calls, so I expect zero results.